The update test only proves that the new version downloads in full. It never checks that the installer is actually started afterwards, which is the step users depend on. The version test also hard-codes "1.0.0" as the current version, so it breaks whenever the app version changes.

Today the download test sets `UpdateStub.LatestVersion` to "9.9.0" and calls `CheckAsync`. It then asserts that the reported progress totals match and that the request log contains the expected download path. Nothing shows whether the downloaded installer is launched. A regression that skips the launch would still pass. Checking for a real process from a test is fragile, so I want the launched installer to leave something observable. My plan is a marker file under `AppContext.BaseDirectory`, whose path goes to the launched program through an environment variable, `MELLETEC_INSTALLER_MARK`. The stub installer served by the test web host probably has to write that file when it runs. I still need to check how it is built and whether the variable reaches the child process.

I delete any old marker before the run so a leftover file cannot give a false pass. The launch may finish after the download returns, so the test polls up to 100 times with 50 ms waits before asserting the file exists. The variable is process-wide, so clearing it in `finally` is probably sensible. In the version-comparison test I drop the hard-coded "1.0.0" check. That test already compares against `CurrentVersion` itself, so the fixed value added nothing and only tied it to one release number.